Several PlayerPrefs-backed flags are read with a redundant "? true : false" after a comparison that is already a bool. The sound and SFX settings in SoundControl are examples. The cleanup should make the boolean reads simpler without changing what the settings return.

In SoundControl, IsSFXOn and IsSoundOn each read an int from PlayerPrefs with a default of 1. Each compares it to 1 and then runs the result through a ternary that maps true to true and false to false. The ternary does nothing, so I return the comparison directly. The behaviour stays exactly the same. A missing key still counts as on, and only a stored value of exactly 1 counts as on. Any other stored value, such as 0 or 2, still reads as off. I keep the == 1 check instead of switching to != 0, because that would change what non-standard values mean.

The same pattern shows up in other scripts, such as the skin ownership check and the hand hint visibility. I clean those up in the same pass so the codebase stays consistent. A test should pin down that each property returns true for a missing key and for 1, and false for 0.